TownBuilder has a few small methods that store a road segment in a local variable only to pass it straight into SpawnSegment. It is minor noise in code that is being tidied alongside similar cleanup elsewhere. The aim is a clearer reading of these methods with spawning behaviour unchanged.

In BuildLimitedLengthEnd, the code pulls a random RoadSegment from roadSegmentManager.lastSegmentPool into a local called segment and then calls SpawnSegment with it. CreateStraightSegment does the same: it takes RoadContener.INSTANCE.RoadSegments.Push() into a var named seg and hands it on. Neither local is read again, logged or null-checked, so both are only noise. I will pass each expression straight into SpawnSegment. The same kind of tidy-up is going into ZombiChildren, which drops a temporary Vector3 and a redundant cast on Instantiate.

The order of evaluation stays exactly the same. GetRandomItem and Push are still each called once, before SpawnSegment runs, so any side effect of Push on the container happens at the same point. I won't touch the other builder methods. There is no new behaviour to test. At most, a quick play-through should confirm that streets still get a straight segment and a limited-length end the way they do now.